The ModeFonctionnementApplication enumeration has accumulated a long tail of operating modes that no longer correspond to anything the application can run in, such as AgentCentral, Cosium, Gerant, Salarie, MWC_Standard and Portefeuille. Code still branches on them for help URLs, rights loading and partner filtering, so those branches can never be taken as intended, and each dead name invites new code to test against it. I want these obsolete modes gone from the enumeration. Every caller should depend only on modes that are actually in use, and behaviour for real modes should stay correct.

Today the enumeration still declares a long run of modes in alphabetical order. The obsolete ones include AgentCentral, AgentDossierInterne, ALLEGE, AvecExercice, CabinetIndependant, CloudMutualise, Complet, ComptaOnLine, Cosium, DossierUniqueSansPartenaires, eLiasse, FonctionnementEntitlement, Gerant, GroupeAvecModeIndividuel, IndividuelCabinet, ModeOuvert, MonoDossier, MonoUtilisateurSecurise, Multicabinet, Multiservice, MultiUtilisateur, MWC_Standard, OrganismeComptable, Portefeuille and Salarie. Each carries only a boilerplate summary, "Le mode est un mode X", so nothing in the declaration explains what they mean. Callers compare ApplicationHelper.ModeFonctionnement against them in many places. The help-URL choices in the TVA screens, the journal, balance, general-ledger and entry-search consultations, and the fiscal-year closing screen all work this way, as do the partner filters and the rights loader.

The underlying problem is that these names act as decision points but no longer describe real operating modes. A help button that checks for Gerant or Salarie always falls through to the "_Indiv" key. A partner filter keyed on DossierUniqueSansPartenaires or AgentDossierInterne never restricts anything. I drop the obsolete members from the enumeration rather than mark them obsolete. With the members gone, the compiler forces every remaining reference to be resolved, and a new dependency on a dead mode cannot creep back in.

For each caller I pick the live mode that carries the intended meaning. The enumeration probably already holds Prestataire, Partenaire and Individuel, because nothing in this file introduces them. The help-URL branches that selected the non-individual key now test Prestataire. The partner filters treat Partenaire as the mode that restricts to the folder perimeter. Prestataire is excluded from the individual version in both partner filters, and Partenaire only in the one that previously excluded AgentCentral and AgentDossierInterne. The rights switch that loaded Tortalia functionalities for CabinetIndependant now matches Individuel. I prefer this to deleting the branches outright because each one still separates two real behaviours, and collapsing them to the default would quietly lose the non-individual help page and the perimeter filter.

One edge case matters a lot. The members have no explicit values, so their integer values follow declaration order, and removing entries renumbers every mode that comes after them. I still need to check whether ModeFonctionnement is ever persisted, serialized, compared numerically, or parsed from a string in configuration or licence data. If it is, a stored value would map to a different mode after the change, and a stored name such as "Cosium" would fail to parse. String parsing of mode names needs a look too.

There are other things to update alongside. Several caller comments still name the old modes, for example "Only the Salarie mode uses…", "Gerant mode points the help button…", "Portfolio mode gets…", "Multi-user installations…" and the internal-folder-agent notes on the partner filter. These comments should be rewritten so they describe Prestataire and Partenaire. Otherwise they contradict the code. Any remaining references in files I have not yet touched will surface as build errors and need the same treatment. Switch statements that had a case for a removed member also need their default paths checked.

A test should pin down a few things. For each help-URL helper, Prestataire should yield the plain key and any other mode the "_Indiv" variant. The partner filter should set UniquementTiersDuPerimetreDossier only under Partenaire. EstVersionIndividuelle should be false under Prestataire and Partenaire and true otherwise. The rights loader should take the Tortalia path under Individuel. If the mode is ever stored, a round-trip test over the surviving names would catch renumbering problems.